The scheduler's cell grid control hard-codes its geometry in several places. The grid is 7 rows by 24 columns, and each cell is 10 pixels wide and 26 pixels high. These numbers are repeated in the paint loop, in the selection rectangle, and in the mouse-down and mouse-move hit testing. If the parent scheduler's layout ever changes, this control will silently draw and hit-test against stale numbers. I want its drawing and mouse handling to follow the grid dimensions the parent scheduler control already defines, so that all of them stay in agreement.

Right now OnPaint loops y from 0 to 7 and x from 0 to 24, and draws each cell at x*10, y*26. The current selection, held in cells as m_curSelection, is turned into a pixel rectangle with the same 10 and 26 multipliers. On the mouse side, the down and move handlers divide e.X by 10 and e.Y by 26 to find the cell under the pointer before passing the point to ConvertToSafeBoundsPoint. Drawing, selection and hit testing depend on each other, so one edited constant would make clicks land on the wrong cell or the selection border drift off the painted cells. Nothing ties these literals together.

SchedulerCtrl is already the owner of the grid through InternalGetTypeOfCell. I will reference its static members CellCountByVert, CellCountByHor, CellWidth and CellHeight in every one of these spots. I don't want local constants in this class, because that would only move the duplication here. I'm assuming those members carry the same 7, 24, 10 and 26 values, so behaviour should not change; I still need to check their definitions. ConvertToSafeBoundsPoint probably clamps against the grid bounds as well. It is worth a look in case it still has 23 or 6 built in, because it has to agree with the new counts. The design-time path, where Site is set and cells are drawn white, is unchanged.

Integer division stays integer division, so a pixel on a cell boundary still maps to the cell on its right or below it, as before. A test should check three things. Pixel-to-cell mapping must round-trip with cell-to-pixel conversion, for example cell (3,2) at size 2x1 becomes the rectangle at (30,52) with size 20x26. A press at the far right or bottom edge must clamp to the last cell. Painting must cover exactly CellCountByHor by CellCountByVert cells.